Tidy up a few spots where values are stored in locals that either go unused or exist only to be passed along once. The shortcut-creation step keeps the result of call in an `output` variable that is never read, which likely triggers compiler warnings and clutters the code. Behaviour must stay exactly the same.

Right now Main extracts the associated icon of the executing assembly into a local `icon` and then assigns it to myForm.Icon. The shortcut routine captures the string returned by call(slnk, arg) into `output`, which nothing reads afterwards. Download.file holds the Task returned by DownloadAsync in `t` just to read t.Result. The unused `output` is the real smell, since it probably produces an unused-variable warning. The other two are one-shot temporaries that add nothing. I'll inline the icon and the task, and drop the assignment for call while keeping the call itself, because its side effect of running Shortcut.exe must still happen before File.Delete(slnk).

Evaluation order doesn't change anywhere. The icon is extracted before the form is run, and Result still blocks at the same point, between setting the wait cursor and restoring it. Exception behaviour is also unchanged, since .Result wraps failures the same way whether or not the task sits in a local. No other code needs touching. There's no new behaviour for a test to pin down, so a build with no new warnings plus a quick manual run of the install and download path should do.